The report's Go button handler in SelsalixMiniComplianceReport opens an ODBC connection and never releases it, whether the report runs normally or throws. Repeated use can exhaust the connection pool and starve the server. The connection must always be released once the handler finishes.

Right now btnGo_Click declares conn inside the try block, creates an OdbcConnection from strConnection, and calls Open. The catch only writes the exception to the log through exp.WriteToLog. Nothing in the handler disposes or closes conn, so every click leaves a connection open until the garbage collector happens to reach it. If an exception is thrown partway through, the leak still happens. To release it on every path, I need conn to be visible after the try block.

I'll declare conn as null before the try, assign it inside, and add a finally that disposes it when it is not null. The null check covers the case where the constructor itself throws. A using block would also work, but it would mean re-indenting the whole body, and its scope would sit inside the try. The finally keeps the existing catch-and-log behaviour unchanged. I'm not touching odAdap and any other disposables. A test should check that the connection is disposed both after a successful run and after an exception is logged.